In the valuation edit dialog and the wizard-style forms, buttons that should only act on the form, such as copy all, paste all, Avanti and Indietro, trigger a close that a one-shot flag then has to cancel. These buttons should simply do their job and leave the form open, and the next real close should go through the first time.

Today btnCopiaTutto and btnIncollaTutto carry DialogResult Cancel, so each click also starts closing the dialog. To stop that, the click handler sets flagannullachiusuraform to True, and the Closing handler cancels that one close and clears the flag. This is fragile. If a click does not lead to a close, for example when the form is not shown modally, the flag is left at True and silently swallows the user's next real close. The same pattern sits in the Avanti, Indietro, Salva and Azzera handlers of the other wizard forms.

The root fix is in the designers: these buttons should have no DialogResult, and that is done as well. Once it is, the flag assignments in the click handlers are unnecessary, and left in place they would cause exactly the leftover-flag swallow, so I remove them. I keep the Closing handlers as they are. The flag may still be set elsewhere, and the conversion form vetoes a close while a run is in progress. I also rewrite the comments so they no longer claim these buttons close the form. A test should click copy and then paste, check that the dialog stays open, and then check that a single close request really closes it.